The Weapon and WaypointRoute scripts both keep a reference to the GamePRO singleton in a field named `gs`. The name tells a reader nothing. Give that field a clear name in both scripts so it is obvious the code is reading game state. Behaviour should not change.

In Weapon, the private field `gs` holds `GamePRO.Instance`, set in Start. Shooting reads `gs.isTurning` and `gs.isRun` to decide whether a mouse click may fire. WaypointRoute has the same kind of field, assigned the same way in its Start, and uses it to call `GetRandomBotPrefab()` when spawning. Two letters don't say what the field refers to. In Shooting the gate reads like a check on some unknown object, not a check on whether the player is turning or running.

I'll rename the field to `game` in both classes, since it refers to the game singleton. A longer name like `gamePro` would just echo the type name. The fields are private and not serialized, so no inspector values or outside callers can break. I still need to check that every `gs` use in these files changes, including any past the parts I'm editing. A compile confirms that. The test is that firing is still blocked while turning or running, and bots still spawn.